Two problems in the sales screen. First, when a sale is loaded through the return service and none of its lines can actually be returned, the form still switches into return mode and clears the current sale before it reports that nothing was found. The check should happen first, so the current sale stays intact. Second, the free-of-charge action and the other row actions work on the wrong line when the grid is sorted or filtered.

Today the return-service path switches the form to return mode and clears the grid, then calls siparislistele. Only after that does it check TabloSiparis.Rows.Count == 0 to catch the case where every key was skipped. By then the user's current sale is already gone. The comment above the mode switch already says that any failure check that must keep the sale has to come before it. So I filter iadeKalemleri down to the keys whose value is above 0. Then I check whether b.BelgeDetaylari contains a detail that belongs to _iadeServisiKaynakBelgeId, has one of those IDs and has a Miktar (null counts as 0) above 0. If none match, I show the "İade edilecek ürün bulunamadı." error and return false early. I keep the check after the refresh as a backstop and reword its comment to match. A test should load a document whose only return lines have zero quantity and confirm that the sale and the mode are left untouched.

simpleButtonBedelsiz_Click uses gridViewliste.FocusedRowHandle directly as an index into TabloSiparis. That is only correct while the grid shows the rows unsorted and unfiltered. I map the handle through GetDataRow and then TabloSiparis.Rows.IndexOf. The other row handlers get the same change. If no row is focused, IndexOf should probably give -1, so the existing >= 0 guard still holds, but that is worth confirming. A test should sort the grid, mark one line free of charge and check that the intended row changed.